The mass-delete step in the schedule dialog reads the checked schedules and the shift, time-off, unavailable, break and job checkboxes straight off the form. It probably runs on a worker thread, and reading controls there is unreliable. These reads should happen safely on the UI thread.

Right now processMassDelete reads checkedListBoxSchedules.CheckedItems and the ten Checked flags in one go, building schedIds and the positional deleteArr. The method's name and shape suggest it runs off the UI thread, probably from a background worker, though I still need to check how it is called. WinForms controls should only be touched on the thread that owns them. I'll wrap the collection of schedule IDs and the checkbox flags in a synchronous Invoke with a MethodInvoker lambda. Then the values are in place before the method goes on, and the later delete work can still run on the worker.

Because the lambda has to assign deleteArr, I'll declare it up front as a null bool array outside the delegate. schedIds already lives outside and is filled inside the lambda. I'm using Invoke rather than BeginInvoke because the method needs the values right away. The order of the flags, unlocked before locked across shifts, time offs, unavailables, breaks and jobs, stays exactly as it is. A test should call the method from a non-UI thread, confirm no cross-thread exception occurs, and check that the IDs and flags match what is on the form.